In the fuzzy merge routine, the local variable that holds the merge-options dialog is named as if it were the match dialog, even though it is a frmFuzzyMergeOptions instance. Anyone reading or maintaining the code can easily mix it up with the match-options flow and misread which dialog's radio buttons and thresholds are being read. The variable name should reflect that this is the merge dialog. Behaviour must stay exactly the same: same defaults, same threshold handling, same choice of merge result.

The method creates a frmFuzzyMergeOptions dialog and registers it with VisualStyleManager1. It preselects radMergeNew and seeds ucThresholds1 with the current Threshold and ClusterThreshold, then shows the dialog modally. If bOK is set, it reads the thresholds back and maps the checked radio button (radMergeDupes, radMergeNew, radMergeClean, otherwise import-only) to a MergeReturnResults value. After that it disposes the form, sets the reference to null, and returns early if the user cancelled. The problem is only the name. The reference is called frmMatch, which suggests a match-options dialog and probably comes from a similar block elsewhere in this file that really does use a match dialog.

I am renaming the local to frmMerge everywhere it appears in this block: the construction, the AddControl call, the preset assignments, ShowDialog, every read after OK, and the Dispose and null assignment. It is a local, so nothing outside the method depends on its name. I don't touch the logic itself, including the order of the radio-button checks and the fall-through to MergeImportOnly. I also leave the nearby bOK and MergeResult variables alone. A partial rename would not compile, so the compiler catches any spot I miss. I should still check that no other local in the same method is already called frmMerge, because that would clash.

No behavioural test is needed beyond confirming that the build succeeds and the merge dialog still opens with "merge new" preselected. Cancelling should still abort, and choosing each option should still yield the matching merge result.